The launcher fails to find the running SmartShareDMR instance for the current user. Because of that, it never sends it the shutdown/refresh messages, and it never detects it before starting or stopping components. The DMR window carries "SmartShareDMR_" plus the user name as its title, not as its window class. The launcher should locate this user's DMR by that title, the same way it already finds DMS.

In this file, three places look up the DMR window with FindWindow("SmartShareDMR_" + csInfo.UserName, null). That passes the per-user string as the class name and leaves the title unspecified. Two of these spots send WM_USER_DMR with wParam 42 through SendMessageTimeout. The mNumber == 1 path uses the handle to decide whether to go on and inspect the SmartShareDMR processes. The DMR window is titled with the user-suffixed name, so a class-name lookup probably returns IntPtr.Zero every time. Those messages are then silently skipped. The fix is to swap the arguments to FindWindow(null, "SmartShareDMR_" + csInfo.UserName) so the match is on the window title. The user-name suffix keeps the match scoped to this user's instance. I'm not switching to a process-name lookup alone, because that would catch other users' DMR processes in a multi-session setup.

The same wrong call pattern sits in the libSSMessage copy, so it needs the identical fix. Its comment claiming DMR is found by class should be updated too. While I'm at it, the WindowIndex == 3 check that searches for a bare "SmartShare" title should use "SmartShare_" + UserName as well. csInfo.UserName has to be filled before these run. A test should confirm that with a DMR window titled "SmartShareDMR_<user>" open, the lookup returns a non-zero handle and the message is sent, and that a window for another user is not matched.